Across the mPOS web service, many web methods build their JSON reply by putting JsonConvert.SerializeObject into a local variable and then returning that variable on the next line. The pattern recurs in both the success and error paths. In some methods the variable is declared at the top and assigned in several places. It adds noise and makes the methods longer to read. It is a style cleanup: each method should return the serialized result directly. No method's output should change, and nothing else in the methods' behaviour should change either.

In this file several web methods declare a string szJson near their other locals. The try block assigns the serialized result to it and returns it, and the catch block does the same. One method instead uses a local var szJson after its finally block. None of these variables is read anywhere except the return statement right after it, so they hold no state worth keeping. I can return JsonConvert.SerializeObject(result) directly and drop the declarations.

I am inlining rather than keeping one shared variable and a single exit. A single return after the try/finally would mean restructuring each catch path. That would change which code runs before the return, while inlining leaves the control flow as it is. The finally blocks still run on return exactly as they do now. The catch paths still set iResultID to -1 and put ex.ToString() into szResultData before serializing, and that ordering must not move. Once the return is inlined, any hoisted szJson declaration becomes unused, so I remove it. A leftover declaration would only earn an unused-variable warning.

The same pattern exists in the sibling service files under names like szData, szResultJson, szJsonString, JsonString and szResult. I will apply the same treatment there, including the spots that call Newtonsoft.Json.JsonConvert with its full name, so the codebase stays consistent. Names such as szJsonString1 exist only to avoid clashes, and they go away with the rest. There is no behaviour change to test as such. The check is that the project still compiles and that existing calls return the same JSON for both the success and exception paths, with iResultID -1 and the error text in the failure case.